While the firmware updater sits in the Loading or VersionCheck state, its polling loops spin continuously without pausing. They keep running even after the state has moved on, which burns CPU and can act on stale state. Also, if the device reports a current firmware string shorter than eight characters, the version comparison throws instead of simply not matching. The updater should poll calmly, stop when the state changes, and handle short version strings.

In the Loading case the loop keeps going while loopRun is set, and it has no wait between iterations. Once ProcessState moves currentState elsewhere, nothing clears loopRun, so the loop can keep running. I want to set loopRun to false as soon as currentState is no longer State.Loading, and otherwise wait a second with Task.Delay before checking again. The VersionCheck loop has the same busy-spin. There, when no version has come back yet, I return if the state has moved away from State.VersionCheck, and otherwise delay one second. Returning skips the m_Connection handling that follows the loop. That seems right once the state has changed, though I should confirm nothing there needs to run.

Separately, the "first 8 chars only" comparison calls Substring(0, 8) on CurrentFirmwareNumberAfterVersionCheck. That throws when the string is shorter than eight characters. Guarding with a Length >= 8 check lets short strings fall through to the later branches. Tests should cover leaving each state mid-poll and a current version string under eight characters.